Several problems show up when a stadium race is started more than once. On a second or later race, the start countdown lights can't be found because they were hidden at the end of the previous countdown, so the countdown breaks. A value from the previous race (REKLAMA) also carries over instead of starting fresh. Separately, the results screen for last place congratulates the player on a silver medal, in both Russian and English, while awarding no medal and 0 Rub. Each new race should start from a clean state, and the last-place message should say no medal was won.

In OnEnable the race control resets its per-race state: START_RACING, start_race, start_timer, UPD_POSIITONS and so on. REKLAMA is not among them, so whatever value it had at the end of the last race is still there when the next race starts. Its exact role is unclear from the name, but it is per-race state, so I reset it to 0 with the rest. The start lights are looked up with GameObject.Find on full paths like "Canvas/EVENTS/RACING_/3". GameObject.Find only returns active objects. The comment I am adding notes that these lights are hidden when a countdown ends, so on a later enable the lookups probably return null and the countdown fails.

One option is to reactivate the objects before searching, but I can't do that without a reference to them. Instead I find the active parent "Canvas/EVENTS" with GameObject.Find and use transform.Find for "RACING_" and then "3", "2" and "1" under it. transform.Find also returns inactive children. This depends on "Canvas/EVENTS" itself staying active, which I should still check. If it can be hidden, the first lookup will throw instead of quietly returning null. The checkpoint UI lookups under "Canvas/UI/RACING_STADIUM" still use GameObject.Find. I should check whether any of those can be inactive at enable time too.

The last-place branch sets every medal sprite to NONE_MEDAL and the money text to 0, but PLACE_TEXT still holds the silver-medal congratulation, probably copied from the second-place branch. I am replacing it with a plain "no medal" message in both languages and leaving PLACE_TEXT2 and MONEY_TEXT unchanged. A test should run two races in a row and check that the countdown lights are found and shown both times, that REKLAMA is 0 at the start of each race, and that finishing last shows the no-medal text.